When a table is imported and lacks some of the target's columns, the fallback that should copy each missing column's value from the target's first row does not index the target table correctly. Those columns should be filled from that first row so the import still completes.

In two import routines of i68FifaScript, a Try/Catch around each column assignment handles a column the import lacks. The Catch falls back to target.DataTable(0)(column.ColumnName). A DataTable has no default indexer. So that expression probably does not resolve to the first row at all, and the fallback never fills the column the way the comment says it should. The fix is to go through the Rows collection explicitly, target.DataTable.Rows(0)(column.ColumnName). I'm not looking for another route like Select or a LINQ First. Rows(0) states the intent and matches the comment.

Both routines share the same fallback, so both need the identical correction. The comments already say the target must hold at least one row. If it is empty, Rows(0) still throws, now from inside the Catch, and I'm leaving that precondition as it is. I should also search the rest of the file for other DataTable(n) indexing. A test should import a table that is missing a column into a non-empty target and check that the new record takes that column's value from the target's first row.